Several test classes each keep their own private copy of the same reflection helpers for reading a form's private fields, invoking its private methods and firing its click handlers. The copies have drifted slightly in shape. One shared set is wanted so that fixes and new tests stay consistent.

In this test class, Get reads a private instance field by name. Call invokes a private method and discards the result. Click routes through Call with a null sender and EventArgs.Empty. At least four other test classes define Get again, along with Click or Call. Some build the argument array by hand instead of going through Call. One version's Call returns the invoked method's result, and this one returns void. These are the same few reflection lookups repeated, and the return type of Call already differs between them.

I'm moving them into one public static class in the OMTests namespace and pulling it in with using static, so call sites like Get<T>(form, "x") and Click(form, "handler") compile unchanged. Call returns object, which covers the class that reads results. Discarding the result is harmless for callers that ignore it. Any BindingFlags usage left behind, and whether System.Reflection is still needed in each file, is worth a check. There is nothing new to pin down in tests. The existing form tests should still pass.